When the program connects to a sensor, the screens for that sensor are not reliably told which inspection is loaded. They also are not told again when the operator runs a product change or the sensor's inspection is otherwise modified. As a result, the screens can keep showing a stale inspection. The screens should learn of the loaded inspection as soon as they connect, and again after every later load or change.

Today the Inspection model reads its checksum through a literal key string inside InspectionCRCValue. Nothing else can name that key without copying it. The sensor context needs to tell its screens about inspection loads: once when they are built, and again whenever the sensor's inspection changes. The cheapest reliable signal is a change set from the controller whose changed values include the CRC key. So I am lifting "Sensor.Inspection.CRC" into a public constant, INSPECTION_CRC, next to the history keys, and having the getter use it. The context's handler can then filter on Inspection.INSPECTION_CRC instead of repeating the string. I'm watching the CRC rather than any inspection value so that ordinary value updates don't republish. A locked context has no controller, so it gets only the first publish.

The screens also need somewhere to read the last inspection's images. I'm adding a DisplayableImages collection of DisplayImage, live image first, that they can bind to. Elsewhere, the context captures the screens' SynchronizationContext and posts later loads there. It also needs a way to unsubscribe when the screens close. A test should connect through discovery and expect exactly one publish. It should then run a product change to inspection 2 and expect a second publish carrying the new CRC.